After the connection drops while a player is in a game (for example Triple Chance) and the server comes back, logging in and opening the same game again does not give a working game. The reopened game should be fully playable, and a winning round should pay out as normal.

DownloadAsset loads the scene additively and then looks it up with SceneManager.GetSceneByName(sceneName). It walks that scene's roots and hands on child 0 of a root that has a Canvas and children. If the teardown after a lost connection leaves the earlier copy of the scene loaded, two scenes share the name. GetSceneByName then probably returns the older one, so UIManager.OnDownloadSuccess gets the stale game object instead of the one just loaded. Reading the scene at sceneCount - 1 takes the copy that has just finished loading, whatever the teardown left behind. That depends on the additive load placing the new scene last, which I expect but should check. Unloading leftovers properly would also help, but that is a separate fix.

The scene builders move "Prefabs" under the game object, so the root's only child is the game. The doc comments change to match. The test session needs a way to restart the server on the same port. The test should then reconnect, reopen TC1, bet ten singles with Chip10 and see "WIN: 90".